The Balanza menu picks between the póliza-based balance and the captured one from a flag worked out only when the year is opened. After importing a trial balance, or after adding a póliza, the menu opens the wrong form until the year is reopened. The choice should follow the year's current data at once.

Right now AP_Empresa_Contab is a plain Boolean field. The open routine in modEMA sets it by counting rows in Poliza and in Balanza_Movimientos, and nothing refreshes it after that. So a balanza imported with frmIMP_Bal_Datos leaves the flag stale. The import test works around this by closing and reopening the year before it can reach frmBal_Cons. I want the menu to work out the answer each time it is used, so I am making AP_Empresa_Contab a read-only property that runs the same two counts on cnnEMA. The rule does not change: it is true when there is at least one póliza or when Balanza_Movimientos is empty. The assignment in the open routine goes away. I keep the existing name so callers do not change, and running two count queries per menu click costs little.

Tests can no longer assign the flag. J39 used to set it to False by hand. Now it inserts one Balanza_Movimientos row for 102-01-000 into that year's balanza, then presses cmdNuevo before filling in the fields. The import test should open frmBal_Cons right after the import and check that it shows 102-01-000 with a $500.00 final balance. It should also check that leaving with cmdSalir keeps SaldoFin at 500.